The login activity's cleanup routine, which wipes cached controller and alarm state on logout, relogin or an authentication failure, has a name that doesn't read as anything meaningful. Its log line repeats that name, so anyone searching the code or reading device logs for "controllers" cleanup won't find it. A related error message in another class and two footer-title variables have the same unreadable naming. We want these names to say plainly what they refer to, with no change to behaviour, so the logout and relogin flows are easier to follow and to trace in logs.

The private static helper on the login activity is currently called CleanordaRexlersData. Its body logs "NewLoginActivity: CleanordaRexlersData" under the "nordaRex" tag and then resets shared state: ClientControllersListViewActivity.ClearGeneralDeviceProcess, ClientAlarmControlActivity.ClearAlarmControlProcess, and whatever follows. From what it does, it is a "clean controllers data" step. The current spelling is unclear and doesn't help a reader match it to that purpose.

It is called from many places. The creation path calls it after setting the "Relogin" and "SelectedIMEI" extras. Several alert dialogs call it in their OK handlers right after ClientPreferences.SetPassword clears the stored password. Both logout branches call it after clearing cached labels, user contacts and system settings, before starting NewLoginActivity. The relogin helper calls it before building a login intent with the "Relogin" flag and the selected IMEI. All of these are inside this class. Because the method is private, renaming it cannot break any caller elsewhere, and the compiler will flag any call site I miss.

I'll rename the method to CleanControllersData and update every call site and the info log text to match. I'll do a real rename, not add a new method that forwards to the old one. An alias would keep the confusing name in the codebase, and for a private method there is no compatibility reason to keep it. I'll leave the "nordaRex" log tag alone. It is used throughout, including in the relogin banner message, and people probably filter logcat on it. Changing it is a separate decision from fixing the method name.

Other code carries the same naming. An error log in another class, inside a catch block, prefixes its message with "CleanordaRexlersData: ". That message should follow the rename so the error can be tied to the cleanup routine by name when reading logs. I'll check which method that catch block actually belongs to, but the prefix should at least match the new name. Two activities also set the footer title from ClientControllerTabsActivity.SelectedControllerName through a local TextView called footenordaRexlerTitle. I'll rename that local to footerControllerTitle in both. The resource id FooterTextViewControllerTitleData and the null check stay as they are. Only the local name changes.

Edge cases are minimal because nothing behavioural moves. The order of operations in each logout and relogin path has to stay exactly as it is. In particular, the cleanup must still run before the login intent is started, and after the password is cleared in the dialog handlers. I'll make sure the rename doesn't reorder anything. I'll also search the whole solution for the old identifier and the old log string, including any log-parsing or diagnostics code that might match on "CleanordaRexlersData". Anything like that would quietly stop matching after the rename.

For verification, the main checks are that the project compiles with no leftover references and that behaviour is unchanged. A useful test triggers the logout path and the relogin path and asserts that the controller list and alarm control processes are cleared before NewLoginActivity starts. That test should pass unchanged. Where log output is captured, it should pin the info message to "NewLoginActivity: CleanControllersData" under the "nordaRex" tag, so the log text can't drift from the method name again.